When a form is created from a template or as a copy of an existing form, it keeps the ids of the source's pages, fieldsets and fields. Parts are looked up by id across all forms, so duplicated ids make lookups ambiguous. A newly saved form should get ids of its own wherever a stored form already uses them. Its conditional-logic rules should still point at the right fields after the change.

When a form is inserted, the storage code only gives it a new Id if the Id is empty. It then sets field aliases and saves it. Pages, fieldsets and fields keep whatever ids they arrived with. A form built from a template or copied from another form carries the same page, fieldset and field ids as its source. Anything that looks parts up by id across all forms can then hit the wrong form. The same goes for the form's own Id if it collides with a stored form. I want to reassign ids only where they collide, not regenerate every id. That way a genuinely new form keeps the ids the editor already handed out. I gather every id used by existing forms through GetAllForms, and I drop Guid.Empty from that set so unset ids aren't treated as collisions.

Field ids are what conditions refer to. I keep a map from each reassigned field's old id to its new id. Then I rewrite both Condition.Field and each rule's Field on every field in the new form that has a condition. Page and fieldset ids aren't referenced by conditions here, so they need no mapping. A test should save a copy of a stored form and check several things. The copy's form, page, fieldset and field ids should all differ from the original's. Its condition rules should point at the copy's own fields. A form with fresh, unused ids should keep them unchanged.